The vendor media import project file schema has a separate FileGUID field beside the record's own GUID. That leaves the form unsure which column identifies a file. The file identifier should be one field, the GUID, so that reading the selected file row keeps working once the redundant field is dropped.

In FrmVendorMediaGroupListMenu, two column names are built from VendorMediaImportProjectFile.Fields.FileGUID. One is fldFGuid, read from schVMIFile. The other is fldGUID, read from schFile. Per its doc comment, fldFGuid is what reads the selected row in the file-imports view. The schema enum is losing its FileGUID member, so these references would no longer compile. Even if they did, they would point at a column the file record no longer has. The record's identity is its GUID field, so both names should resolve through Fields.GUID, still called with Fn(..., False) as now.

I could keep a FileGUID alias in the enum instead, but that keeps the ambiguity the schema change is meant to remove. Any other code that uses Fields.FileGUID, or a literal "FileGUID" column name in a query or grid binding, still needs a look. A check should confirm that selecting a row in the file-imports view returns that file's GUID value.